The media-type counts and the year/month/day lists in the library pane, and the tag groups too, still query the Windows Search index when the index is unavailable or the store has fallen back to a disabled mode. Only a store that is not enabled at all skips the query. The query can fail or give meaningless results in those states. I want these queries to run only while the index is usable, as the items list already does, and to show zero counts and empty lists otherwise. The file-type references should also use the library's own FileType.

Right now the media-type query guards its index call with `_libraryStore.Status != LibraryStoreStatus.NotEnabled`, and the tags query uses the same guard. So `IndexingUnavailable` and `DisabledFallback` both go on to call `Database.Query`. The existing comment notes that `Query` returns null when no connection can be opened, and the caller then gets a NullReferenceException. In the unavailable state that is probably what happens. In the fallback state the index is not what we should be reading. The items query probably already asks the index only in the usable states, so the category counts and tree can disagree with the results.

I will turn the guard into an allow-list: query only when the status is `EnabledFullFunctionality` or `Indeterminate`. I prefer this to adding more exclusions to the `!=` test, because any status added later will default to not querying, which is the safer failure. `Indeterminate` stays in because paused or reindexing states still have a working index, even if the counts may be incomplete. When we skip the query the counts stay zero and the year list stays empty, as they already did for `NotEnabled`. I will update the comment to say this. The tags query needs the identical condition so both panes agree.

Separately, I will drop the `SnagitCommonDotNet.` qualifier on `FileType` in `FromString`, the MP4/SNAGX/PNG/JPG comparisons and `BuildFileTypeString(FileType.All)`. `WindowsSearchSqlHelper.BuildFileTypeString` must take the unqualified `FileType[]` to match, and I still need to confirm that `FileType` resolves in `Library.WindowsSearch`. Tests should run each status: for `IndexingUnavailable`, `DisabledFallback` and `NotEnabled`, no query is made, counts are zero and the year and tag lists are empty. For the other two statuses the query runs and the counts are filled in.